Several test classes each carry their own small private helpers for the same jobs. Each has its own way to read a single value from the test database, its own way to set a feature option for the technician, and its own loop that marks the session as a desktop browser. The names differ from class to class (Count, Int, Text, Number, Option, SetOption), and the SQL is copied into each one. I want these shared test chores written once, in the common test support code, and used the same way by every test class. That way a fix or a schema detail only has to be right in one place.

The inventory test class builds each technician request through a Tech helper. After creating the TechRequest, Tech loops over "IsBlackBerry", "IsPalm", "IsWindowsMobile" and "IsMOTOQ" and sets each session key to false. It has a private Count that wraps GetSingleDBValueNZInt. One test writes technician rows into RTFeatureOptions with a raw INSERT for features 5, 15, 16 and 19 under TechnicianID 2. The calls test class has its own Int, Text and SetOption for the same jobs, and the materials class has Text, Number and Option. Every one of these helpers is a thin wrapper over the same connection calls, copied with a different name each time.

There is no bug here, but it makes the tests harder to maintain. If the device session keys change, or the options table changes shape, every copy has to be found and fixed. A reader also has to learn each class's local names. The shared support file already has a TestDb class for the connection and a TestWeb class for page plumbing, so those are the natural homes.

I will add ReadInt, ReadString and ReadDouble to TestDb, with the same NZ semantics the private helpers have now: 0 or "" when the result is NULL or there is no row. The option helpers come in two kinds and must stay distinct. Materials updates the global row, where TechnicianID IS NULL. The calls class inserts a technician's own row, which wins over the global one. So I will add SetGlobalFeatureOption and SetTechnicianFeatureOption, and the technician one takes the technician ID as a parameter instead of hardcoding 2. The device-session loop moves to TestWeb.DesktopBrowser(HttpContext), with a comment on why those keys are pre-set: the pages' device checks cache the User-Agent answer in the session. While I am there, TestMail's private RepositoryRoot can become a public TestWeb.RepositoryRoot, with a WebRoot beside it, so other tests can reach the site folder too.

I could instead move the private helpers into a shared base class. But these test classes are plain xUnit classes, and a using static import of TestDb keeps call sites short without tying them to any inheritance. In this file, the Count calls become ReadInt, the raw INSERT becomes SetTechnicianFeatureOption(2, feature, "Enabled", "0"), and Tech calls DesktopBrowser(r.Context). Tech keeps the TestWeb prefix, since this file only imports TestDb statically. The Stock helper does a SUM with a serial filter and is specific to this class, so it stays as it is. Some inline GetSingleDBValueNZDouble calls also stay untouched for now.

Things to watch: the new helpers build SQL by string concatenation, just as the old ones did, so quoting behaviour does not change. The technician option must keep the exact column order RTFeatureID, TechnicianID, Name, Value. The global update must keep its TechnicianID IS NULL filter, or materials tests would start changing technician rows. TestMail's Mailbox path has to point at the shared RepositoryRoot, and the probe it uses to find the root, the RemoteTech.sln file, must stay the same. I also still need to check the other test files that are not in front of me for more copies.

No new behaviour needs its own test. The existing suites are the check. The 403 check on pinventorymenu with the features disabled, the request and transfer counts, and the calls and materials assertions should all pass unchanged. If they do, the shared helpers match what the private ones did.